Entries whose type names no texture or colour kind are still treated as real texture or colour entries, which puts wrong data into the form's texture map and colour handling. Unrecognised types should be ignored by both branches, and valid type names should keep working.

Right now changeType and colorType start at max, and the code then calls Enum.TryParse on data.type. The comment says that TryParse resets the value to default on failure, yet the code still checks against max as if max survived a failed parse. On failure TryParse writes default(T) into the out parameter, which is the zero-valued member and probably a real texture or colour type. So an unrecognised type string slips past the max check. It is stored in formDic under data.type and also goes into the colour branch, which renames the entry's type to "skin" for face in the list itself.

The fix is to check TryParse's return value and set max explicitly when the parse fails. That keeps the existing max sentinel and the later comparisons as they are. I also fix the comment so it says a failed parse counts as max. I could drop the sentinel and branch directly on the return value, but keeping max holds the change to two lines in the same shape. A test should show that an unknown type string reaches neither formDic nor the colour branch, and that valid enum names still do.